ReadBinaryFile opens the timezone binary file through a BinaryReader and never closes it. Nothing disposes the file handle after a successful read. Nothing disposes it when the head cannot be populated and the method throws either. The stream then stays open until the garbage collector finalizes it. Meanwhile the file can stay locked for other readers or writers, and repeated loads can leak handles. I want the file released deterministically on every path, success or failure. The returned OracleTimeZone and the error behaviour must stay exactly the same.

Today ReadBinaryFile builds a BinaryReader around File.Open(inputFileName, FileMode.Open, FileAccess.Read) and assigns it to a local. It calls PopulateHead with an out error code and throws a generic Exception if that code is nonzero. Otherwise it reads the transition table, the tag array, the tag map, the DST flags and the zone-id map from the reader in that order. It builds the offset map from the in-memory arrays, fills an OracleTimeZone and returns it. The reader is never closed. The comment above it says as much: nothing disposes it on any path, including the throw. The FileStream therefore lives until finalization. On some platforms a read-only open still blocks later writes or deletes of the file. A process that reloads timezone data can accumulate open handles.

The fix is to scope the reader's lifetime to the method with a using block around the BinaryReader. Disposing the BinaryReader also closes the stream it wraps, so the FileStream does not need its own using. I wrap the whole body, including the return, inside the block. The early throw and any exception from the Populate or Read helpers then still dispose the reader on the way out. A try/finally calling Close would do the same but adds noise, and the using form is the idiom the BinaryReader constructor call invites. I could release the reader earlier, right after PopulateZoneIdMapHashtable, since PopulateZoneOffsetMapHashtable works only on arrays already read. Moving it out would require hoisting several locals, though, and the small gain in handle lifetime isn't worth that.

Edge cases: File.Open itself can throw, for example if the file is missing. In that case no reader exists and there is nothing to dispose, and the behaviour stays as it is now. The exception message and the check on tempErrcode stay unchanged. The comment claiming nothing is disposed has to be rewritten so it states that disposal happens on every path. I should probably check whether any of the helpers keeps a reference to the reader or stream beyond the call. I believe they only consume it, but a stored reference would break once the reader is disposed.

A test should load a valid file and then confirm the file can be opened for exclusive write or deleted right afterwards. It should also feed a file whose head fails to populate, check that the same Exception is thrown, and confirm the file is again unlocked. Comparing the returned zone maps before and after the change guards against functional regression.